The plug-in entry code recognises its three test types (full breath, leak and continuous flow) by writing the raw IDs 1000, 2000 and 3000 directly into several places: choosing the default settings object, loading default limits, and picking the 16- and 32-pixel icon names. If an ID ever changes, or someone mistypes one, these places silently drift apart. Every place should refer to the same project-wide definition of the three test IDs so they stay consistent and the intent is readable. Behaviour must stay exactly as it is today.

Today the test ID is checked against literal numbers in three spots. When the complete element's TestID is 1000, 2000 or 3000, _object is set to _fullBreathTestObj, _leakTestObj or _continuousFlowTestObj, and it stays null otherwise. The limit presenter then calls LoadDefaultSetting with _configPresenterObject under three separate checks on the same IDs. The icon lookup has two nested switch blocks, one for IMAGE_SIZE_16 and one for IMAGE_SIZE_32, each mapping the three IDs to names such as "TE_FB1" or "TE_CF2" and falling through to a default. None of this is wrong, but the same numbers repeat in about a dozen places with nothing tying them together.

I'll point every comparison and case label at the shared PlugInConstants class: FullBreadthParameterTestId, LeakTestId and ContinuosFlowTestId. Because no other file changes, I expect these members already exist there. I still have to confirm two things before relying on them. Their values must be exactly 1000, 2000 and 3000, or the mapping quietly changes. They must also be compile-time const rather than static readonly, because C# only accepts constants as switch case labels. The spellings "Breadth" and "Continuos" look odd, but they need to match whatever the class already declares, so I won't rename them here. Declaring a second local set of constants in this file would only recreate the duplication I'm trying to remove.

I'm deliberately keeping the structure as it is. That includes the three identical LoadDefaultSetting branches, which could be merged, and the comment that still describes the IDs as 1000, 2000 and 3000. The aim is only to name the numbers, so behaviour stays identical, including the null _object for unknown IDs and the default icon branch.

A test should check each of the three IDs at both image sizes and confirm the icon file name is the same as before. It should also cover an unknown ID and confirm it still reaches the default branch. Finally, it should confirm that LoadDefaultSetting still runs for each known ID and that the right default object is selected.